The game tests are hard to read and check less than they seem to. In the pause and settings tests, some button clicks run with nothing checked at all: the audio toggles, and the settings screen reached after Escape. Their checks are also split across many near-identical lines. Three separate places crash the car into a van by hand with the same two steps. I want each command in those tests paired with the screen it should produce, so every step is checked. I also want the van crash to be a single named step, so the tests read as what is being played.

Today the settings test drives the game through the helper Play.Run and wraps most calls in Assert.Contains. Some calls return output that nobody reads. "click audioButton" runs unchecked in both the classic and One Gap sections. So does the later pair of "click settingsButton" and "click audioButton" (and the OneGap equivalents), which run together in one call. So if the audio toggle stopped changing the reported volume, or the settings canvas failed to appear after pausing with Escape, the test would still pass. That is only noticed later, indirectly, when resume reports "time 1 volume 1".

I want a helper on Play that takes pairs of command and expected screen text, runs each command, and asserts the text is contained in its output. It does exactly what the existing Assert.Contains(…, Play.Run(…)) lines do, only in a list, so adding checks for the currently silent steps costs one pair each. The new expectations are "volume 0" after the first audio click, "volume 1" after the second, and the settings canvas lists shown after Escape: "Canvas, SettingsCanvas, BtnCtrlCanvas" for classic and "CanvasPauseButton, SettingsCanvasOne" for One Gap. I keep the existing expected strings unchanged, newlines included, so nothing gets looser. I considered letting Run itself take expectations, but Run already accepts several commands in one call and returns their combined output, so mixing the two forms would be confusing. A separate step-by-step helper is clearer.

One ordering detail: today the "control" PlayerPrefs check sits between the control-button click and the final resume and adrenaline clicks. Folding those clicks into the same sequence moves the check after them. That is only correct if resuming and "click adrenaline" leave the control preference alone. I expect they do, but it is worth confirming before relying on it. The classic section should still expect "accelerator" and One Gap "buttons".

The crash: SteerTo toward the first van's x, then Until the level becomes "GameOver" with a limit of 600 frames. This appears three times. I'll give Play a method that steers to the "traffic1" object and waits for GameOver with the same 600 limit. The game-over tests then read as intent. One of the three call sites steers to van1.position.x rather than looking up "traffic1" directly. Before I swap it, I need to check that van1 is that same object, since it is probably obtained earlier in that test. The preceding wait for van1.position.y > 0 stays in place, so the van is still on screen when the crash starts.

Edge cases: if SteerTo's frame estimate undershoots, Until still bounds the wait at 600 frames, same as now. Nothing about the timing changes, only where the steps live. In the sequences, a failing Assert.Contains stops at the first mismatched step. The report shows the expected substring and the full output, which is enough to find the step, though not its index. That seems acceptable.

No production code changes; only the test file and the Play helper class. What the tests should pin down afterwards is the full sequence: each click's expected canvas list, time or volume is asserted, the audio toggle is visible in both directions, the settings screen appears from the Escape pause, and the stored control preference is right in each mode. The game-over test should still check points, distance and bank after the crash, and retry should still land in One Gap before the second crash leads back to Main.